The power-trades chart overlay can crash or glitch while drawing. The collection of areas is filled and cleared from one side while the draw code walks over it, so a "collection was modified" error or inconsistent state can appear. Drawing and hover detection should keep working reliably while areas are being loaded or cleared.

Right now the renderer keeps its zones in `areas`. New data is appended after a new area is built, and `ClearPowerTradesAreas` wipes it and resets `IsLoadedSuccessfully`. Two draw-side loops iterate `areas` directly with foreach. One recomputes `hoveredArea` on every draw, and the other is a later pass that returns early in some case. If the loading or clearing path runs on a different thread than rendering, which is probably the case since areas arrive asynchronously, the enumerator throws on modification or sees a half-updated list.

I plan to guard every mutation with `lock (areas)`, covering both the `Add` and the `Clear`. In the two draw loops I take a `ToArray()` snapshot under the same lock and iterate that instead. I prefer this to holding the lock for the whole draw pass. That would block the loader during rendering. The `onNewAreaAdded` and `onClearAll` callbacks stay outside the lock so subscribers cannot deadlock. The existing null checks on each area remain. A test should add and clear areas concurrently while drawing repeatedly, and assert that nothing throws and that the hover result comes from a consistent snapshot.